In ScenarioEditor, the three methods that place units on the map (the MMC, SMC and support-weapon ones) each copy `ww2t.nationalCapabilitiesChart` into a throwaway local called `chart` and use it exactly once. The extra variable adds noise and makes these near-identical methods read worse than they should. Tidy them so the capability lookup reads directly off the chart, with no change in behaviour.

In each of the three placement methods, the code parses the location ID, looks the location up on `ww2t.map` and, when it is not null, does two things. It assigns `ww2t.nationalCapabilitiesChart` to a `var chart`. It then calls `GetMMCCapability`, `GetSMCCapability` or `GetSWCapability` on that local. The local is read only once, so it is just an alias. It gives no caching or null guard, and the lookup reads the same field either way. I'll inline the field access into each capability call.

I could also pull the shared lookup into a helper, since the three methods look alike. But the calls take different arguments and return different capability types, and a helper would change the structure for little gain. A plain inline keeps each method readable on its own. The arguments stay as they are: `nationality_`, `clazz_`, `type`, `variant_`, `morale_` and `leadershipDRM_`. The type-name branches after the lookup stay untouched, including the null fall-through for unknown type names. Nothing else in the file needs to change. Existing tests that place an MMC, a Leader and a support weapon at a valid location should still pass. Those tests should check that an unknown type string adds nothing, and that a missing location is a no-op.